Maximum-weight validation does not take a weight's custom unit into account in some places. Reference weights and pycnometer weights, for example, are checked against a maximum that ignores their custom unit. The range and precision helpers are also split between unit and weight extensions and the validation helper, so it is easy to leave the custom unit out by accident. Validation should get its bounds from one consistent place, and every check should deal with custom units on purpose.

In the routine test validation, the test-weight value check, the repeatability check and the last range check all call ValidationHelper.GetMaximalWeight(unit, settings) with only the unit and the loadcell settings. That form has no place for a custom unit, so the computed maximum silently assumes a standard unit. It is harmless here, but the same short form is what lets reference weight and pycnometer validation drop their CustomUnit. I see the fix as making the custom unit a required argument of GetMaximalWeight, so no caller can forget it without the compiler noticing.

I could keep a two-argument overload for convenience, but that overload is exactly how the omission slipped in. I would rather have every call site state its intent. In this file the routine test values are typed by a plain WeightUnit and there is no custom unit object in reach, so each call passes null explicitly. The minimum values and the precision from unit.GetPrecision() stay the same. Other callers that do have a Weight, such as the reference weight and pycnometer checks, should pass weight.CustomUnit. The pre-tare and packaging tare checks pass null. Callers of the unit and weight extensions for maximum, minimum and nearest-valid target weight need to move to the ValidationHelper equivalents.

I still need to check how GetMaximalWeight handles a null custom unit when the unit itself is the custom kind. Tests should show that the routine test upper bounds are unchanged for standard units, and that a reference weight in a custom unit is limited by the maximum converted through that custom unit.